The method that decides whether to open the payment dialog or take over the bill close is called `Ac`. The name says nothing about its purpose, so the close-bill paths in the form that call it are hard to read. That method is given a descriptive name, and the call sites are brought in line with it. The form also gets unambiguous references where short names like `DialogResult` could resolve to the wrong type. Bill closing must behave exactly as before.

Several close-bill paths call `Ac(...)` after `OnInitializeBillPromoMessage(PromoMessageOnScreenType.EndOfBill)`. One passes `buttonPayments.ButtonKeysArgs` and only builds a `Deposit` when the call returns false. Others pass `Keys.None` and prepare the cash-entry draft when it does not return true. The comments beside those calls also say "Ac", so anyone reading them has to open the method to learn what it does. I'm renaming it to `PerformPayments`, which matches its real job: handle the payments, and return true when it finished the close itself. Every caller and comment needs updating in the same pass, including the call sites in the other partial files of the form, or the build breaks. The boolean contract stays untouched.

While in this file, I'm fully qualifying the `DialogResult` cases in the `KposOption` switch as `System.Windows.Forms.DialogResult`. Other identifiers in the namespace, possibly a member named `DialogResult`, could make the short name ambiguous. The Cancel, Yes and No branches keep their bodies. There should be no behaviour change, so a test only needs to confirm two things. First, the payment-button path still opens the deposit/payment dialog when `PerformPayments` returns false. Second, the Kpos option dialog still routes Cancel, Yes and No to the same branches.